The comments in FightUnit48.SetTroop explain its steps with claims about other behaviour: soldiers hidden after an earlier death, and hidden soldiers being shown again later. These claims are unverified and may mislead readers. The comments should describe only what SetTroop itself does, with no change in behaviour.

SetTroop stores the troop and reactivates all three entries of soldiers. It then hides some of them based on the count; in one branch soldiers[1] and soldiers[2] are set inactive. Finally it calls SwapColor.Show(troop.Faction) on all three bodys, including hidden ones. The code itself is fine. The trouble is the two comments. One says reactivation exists so soldiers hidden after an earlier death come back. The other says hidden bodies are coloured so a soldier shown again later already has the right faction. Both claims rely on callers and other code paths that I would have to check. The death handling and any later reshow that skips SetTroop still need a look.

I could verify those paths and keep the reasons, but that ties this method's comments to code that can drift. I'd rather keep each comment to what the method does here: reactivate everything, then apply the count, and colour all three bodies, hidden ones included. The logic stays the same, so a test only needs to confirm that after SetTroop the number of active soldiers matches the count and all three bodies carry the troop's faction.